The insurance disk test checks only the listing for a month with staff, and the empty-month message when create is pressed. Nothing checks what pressing create does when an office has staff that month. The doc comment only notes that writing the files needs the maker's converter. I want the test to pin down that, in that case, creating stops with the converter's "missing cynevo.Bime.exe" message and leaves the chosen folder without any DBF file.

Right now TheInsuranceDiskListsTheOfficesMonth opens the disk form for a month with staff. It checks the rows (name, DaramadMashmolBimeFish, BimeSahmeKargar) and that the grid holds one real row, then returns. Create is clicked only for month 939, where there is no staff and the form answers "تعداد نفرات 0 نفر". The doc comment says writing the files needs cynevo.Bime.exe and is "not here". So the path that turns Persian text to Iran System and writes the files is never run. If that path changed, the suite would not notice.

I'll extend the same lambda after the grid assertion, so the form is already loaded with the staff row. I'll make a fresh temp folder with a short unique name, point txtFolder at it, and click btnCreate_Click through Run to collect the messages. Then I assert there is exactly one message and that it contains "Can Not Find File cynevo.Bime.exe". I use Contains rather than Equal, since the full box text may carry more than that phrase. I use a temp folder rather than the default location so nothing lands in the working directory. A folder that starts empty also lets me state plainly that no file was written.

Directory.Delete without the recursive flag only works on an empty folder. The emptiness assertion comes first, so deleting afterwards is fine. If an assertion fails, the temp folder is left behind, which I accept for a test. The doc comment also needs rewording: writing the files is now exercised, and it stops at the converter rather than being out of reach.